Opponent selection breaks when the trajectory databases are incomplete. If an AI has a recorded trajectory for only some of an event's races, or if no car in the trajectories fits the event's AI car category, picking opponents does not cope. It should skip AIs that lack a race and return an empty list when no suitable car exists, so that events load cleanly with partial data.

In OpponentsSelector, GetScoreForRace starts at a random index chosen by GetInt(trajs.Count). When an AI has no trajectory for a given race, that list is empty, and the random pick and the loop that follows are working on nothing. Scoring such an AI as 0 with a null selectedTraj seems the cleanest fix. It keeps the AI in the loop but rates it below any AI that has real data, and it keeps the random-start search as it is. The rest-car pass has a similar hole. When no candidate car fits, restBestScIndex stays negative and the code goes on to index restCars with it. Returning false there lets the caller stop without crashing. FillCars also adds into m_Cars without clearing it first. If it runs more than once, entries from an earlier fill would probably pile up, so I clear it at the start.

For the test, I build an event with two races and car 'A' for both the user and the AI. I load two trajectory databases and add one AI whose trajectory covers only the first race. Three opponents should still come back. Each must have two race trajectories, and none may use that partial AI's car config. Then I set m_CarCategoriesAi to a category with no cars, and GetOpponents should return an empty list.